The brush shape and action-type enum members still carry old prefixed, misspelled names such as BrushShape.BRUSH_CUBE and ActionDataType.RT_SIMPLYMEARGE. They should use clear PascalCase names, like Cube and Press, so tool code reads plainly and follows C# conventions.

This tool's Init resets the default mesh, sets the cube shape through BrushManager.Instance.SetShape(BrushShape.BRUSH_CUBE), and sets Builder.Instance.ActionType to ActionDataType.RT_SIMPLYMEARGE. It then sets the brush edit mode, the Material source and the Replace action. The old names are noisy, and "SIMPLYMEARGE" is misspelled. They don't say what the tool does. If the enum members are renamed, this call site has to change with them. BRUSH_CUBE becomes Cube, and RT_SIMPLYMEARGE becomes Press, which matches what this merge-style tool does.

I keep the rename purely mechanical. The call order stays the same: SetDefaultMesh first, then SetShape. The EditModeType, CurSource and CurAction assignments are left alone. The EM_CommandSource and EM_CommandAction names are left alone too, so this pass doesn't spread further. The other tools also need their RT_PULL, RT_DESTROY, RT_VOXELADD, RT_SURFACEPAD and RT_HEIGHTPAD values mapped to Pull, Dig, Build, Surface and Horizontal. Anything that serializes these enums by name probably needs a check. A test should check that after Init, Builder holds ActionType Press, shape Cube, and the Material/Replace settings.